Two macOS style bugs need fixing. Applying the tab-stop text style to a text view can change the paragraph style other views use, so tab stops leak beyond the styled control. Applying mac-small or mac-mini to a control that is not an NSControl crashes instead of leaving its size alone. Both styles should affect only the control they target.

Right now the text view style takes nstextview.DefaultParagraphStyle as it is and assigns TabStops to it. It creates a new NSMutableParagraphStyle only when that value is null. The comment even says that only the fresh fallback style is safe to change. The default style can be shared, so editing it in place probably pushes our tab stops onto other views. I'll take MutableCopy() of the default style and cast it with "as" to NSMutableParagraphStyle, falling back to a new instance if either step yields null. That keeps the existing attributes, unlike always starting fresh, and it means the object I edit belongs to this view alone. The comment changes to say the style is a copy or new.

SetControlSize receives its control from an "as NSControl" cast, so it gets null for a control that is not an NSControl. It then dereferences control.ControlSize and throws. A null guard that leaves the size unchanged is the simplest fix, and the doc comment should say so. Tests should check that another view's default paragraph style keeps its tab stops after styling, and that applying mac-mini to a non-NSControl does not throw.